If building a practice session fails when the user starts a quiz, the exception escapes the start handler. The user gets no clear message, and the start button probably stays disabled. Instead, the user should see an error dialog and be able to try again.

Right now the start handler awaits a Task.Run that builds a PracticeSession from the scripts, time, mode, shuffle flags and the section's ContentName, and it assigns the result straight to session. If the constructor throws, for example on bad or missing content, the exception comes out of the await inside an async handler. Nothing catches it. The rest of the handler never runs, including the later point where _startButton is re-enabled. From the lines above I infer that the button was disabled before this point, so it probably stays unusable.

I'll wrap only the session construction in a try/catch. The catch re-enables _startButton, shows ex.Message through ControlFactory.ShowMessageDialog with StringTable.StartErrorTitle() and StringTable.GetString3(), and returns before session.Category is touched. That return matters, because continuing would dereference a session that is probably null or stale. I'm keeping the catch narrow and not wrapping the whole handler, so that the existing early-return checks keep working the way they do now. A test should make construction throw and then check that the dialog appears, the button is enabled again, and no session category gets set.